The IGI 2 task classes each name script parameter kinds with their own words for the same thing. Angles appear as RealAngle or Angle32, float triples as Vector3f, Vector3 or Vector, and integers as Integer or Int. The parameter type enum should use one consistent name per on-disk kind, so that attributes and parameter tables agree across tasks and are easy to read and check. The directional-light keyframe task needs to follow that set of names.

Igi2DirlightKeyframeTask declares Beta and Gamma as ScriptParamType.RealAngle, and FrontColour and BackColour as ScriptParamType.Vector3f. It does this twice: once on the property attributes and once in the GeneratedScriptParameters array, which lists Beta, Gamma, Front Color, Back Color and Time in file order. Other tasks use different names for the same kinds. The camera and stationary-gun tasks use Angle32 for angles. The lensflare task uses Vector3 and ColorRgb, and the smoke task uses Vector, Single and Int. Because of this the enum carries many aliases, and it is hard to see which kinds are really distinct. The fix is to collapse them onto one naming scheme: Angle, Real32, Real32x3, Real64x3, Int32, Rgb, VarString, and so on.

For this file that means Beta and Gamma become Angle, and both colours become Real32x3. The lensflare colour moves to Rgb, so a separate colour kind probably still exists. I keep these colours as Real32x3 because this task types them as plain Vector3f triples, not as an RGB kind. Time is already Real32 and stays as it is. The attribute and the array entry for each parameter have to change together, or the two declarations drift apart. I also keep the array order, because it mirrors file order.

The other task files need the same renaming. Once the old enum members are gone, any code still referring to them will fail to compile, which catches stragglers. A test should check that every ScriptParam attribute matches its GeneratedScriptParameters entry by name and type, and that parsing a dirlight keyframe still reads both angles and both colours correctly.